The editor behaves badly when run under Mono, though it works under the .NET Framework. When the active tab is closed, the next tab often shows blank instead of its text. Ctrl+U (Undo) sometimes does nothing because the Edit menu's Undo state is stale. After clicking a toolbar button, typing no longer reaches the text because the toolbar has kept the focus. Alt/Ctrl+Left/Right tab switching either lags or moves twice, because the tab control also steps the selection itself. All of these should work under Mono the same way they do on .NET.

Closing a tab, when remove is true, disposes the text editor and then drops the page from tabControl. Under Mono, if that page is the selected one, TabControl changes the selection but never makes the newly selected page visible, so the user sees an empty area. I'll select a neighbour before the removal. That is the next index when one exists, otherwise the previous one. I only do this when the page being closed is the one GetCurrentTabPage returns and TabCount is above 1. With a single tab there is nothing to switch to. Changing SelectedIndex first also fires tabControl_SelectedIndexChanged while the editor still exists, which suits the rule that nothing may touch the editor after it is disposed.

For Undo, menuItemEdit_Popup brings the Edit items, 元に戻す among them, up to date. .NET runs Popup before it dispatches a menu shortcut, and Mono does not, so Ctrl+U can hit a disabled or stale item. I considered refreshing the state after every edit, but that would mean wiring events across the editor. Overriding ProcessCmdKey on the form is smaller. When keyData matches menuItemEditUndo.Shortcut, I call menuItemEdit_Popup and then defer to the base class. The comparison casts Shortcut to Keys, which works because the Shortcut values encode the same modifier and key bits. Only the Undo shortcut triggers the refresh. If other shortcuts turn out to have the same problem, they still need a look.

In the toolbar click handler, Mono's ToolBar takes keyboard focus. After the switch over the button I'll put focus back on the active editor's TextArea. This only happens when IsExistActiveTabPage is true, so a toolbar click with no tabs open does not crash.

The tab navigation handler is hooked to KeyUp. By then the TabControl has already processed the arrow on KeyDown and moved the selection. Our handler then moves it again, or works from an index that has already changed. Switching to KeyDown lets me set e.Handled before the control's default arrow handling runs. I'll set Handled only when Alt or Control is held, so that plain arrows keep their normal behaviour. The handler gets renamed to tabControl_KeyDown, and the registration in InitializeComponent changes to match. Whether the wrap-around logic reads SelectedIndex correctly at KeyDown time needs checking: it should now be the pre-move index.

Tests should cover these cases under Mono. Closing the last tab while it is selected should show the previous tab's text. Closing a middle tab should show the next one. Closing the only tab should leave nothing broken. Ctrl+U right after an edit should undo it without the menu ever being opened. After a toolbar click, typing should go into the document. Ctrl+Right on the last tab should wrap once, and plain Left/Right should behave as before.